In the branch where exactly one customer matches the insurance number (egk), the single customer is held in a one-letter local named k, which hurts readability in a long form method. It should carry a descriptive name, and behaviour must stay exactly the same.

Today, when Kunden.getKundenForVersNr(egk) returns a list with a count of exactly one, the code takes krs[0] into a local named k. It then builds an AkteAdresse from 123, egk and k's Vorname, Nachname, Strasse, Plz, Ort, Geburtstag (formatted through Tools.getDDpMMpJJJJFromDateTime), Telefon, EMail and Sex. The one-letter name gives no hint of what it holds, which matters in a form file this long.

I am renaming it to kunde. It is a pure rename limited to this if block, so the constructor arguments, their order and the else branch all stay as they are. I still need to check that no other variable named kunde is in scope here, because C# rejects that kind of local shadowing. No test should change. At most, an existing check that a single match fills the address fields should still pass unchanged.